The plugin-loading code refers to types and static classes through long fully qualified names, such as SmartStart.Plugin.Interface.IPlugin and Velvino.Plugin.PluginManager. This makes the setup code noisy and harder to read. It should use the short names, with no change in behaviour.

The background task's setup loads every IPlugin from rawTaskExecuteInfo.PluginFolders and calls Init on each one. The finally block then unloads them all, so nothing stays loaded even when an Init throws. Every generic argument spells out SmartStart.Plugin.Interface.IPlugin, even though the loop variable already uses the bare IPlugin. That suggests the namespace is probably already imported here. I'll use the short name in LoadFromFolders, GetPlugins and UnloadAll. I'll also pass GetPlugins straight into the foreach, because the temporary variable adds nothing.

The same cleanup applies where IManualConfig is loaded and where User32.SendMessage is called. Those call sites drop the Velvino.Plugin and Velvino.PInvoke prefixes, so each file still needs a check that it has the matching using directives. I also need to confirm that no other IPlugin or PluginManager type makes the short names ambiguous. Every argument passed, and the try/finally unload, stays exactly as it is. The existing tests should pass unchanged. A useful test would check that the plugins get Init called and are unloaded even when one Init throws.